The OdfSelection enum carries duplicate alias members (All, Send, Unsend) alongside AllMessages, SendMessages and UnsendMessages. Having two names for each value is confusing and clutters the contract. We want the aliases gone, with every caller using the full names, so there is one spelling per selection and nothing breaks when the aliases disappear.

In the enum, All, Send and Unsend are defined as equal to AllMessages, SendMessages and UnsendMessages. The group-membership code in this hub compares createOdfRequest.Selection against the short aliases. It decides whether the connection joins or leaves the "SendMessages" and "UnsendMessages" groups. The comparisons work only because the aliases share values with the full names. Once the aliases are dropped from OdfSelection, these references stop compiling. So I switch them to AllMessages, SendMessages and UnsendMessages. The underlying values are identical, so the join/leave behaviour stays exactly as it is.

I rename the references rather than keeping the aliases marked obsolete, because the goal is one name per value. Renaming is purely mechanical. Other places that use the short names probably need the same treatment, and the removal will surface them at compile time. Anything serialising the enum by name should get a look, since "All" would no longer parse. A test should pin down that AllMessages puts the connection in both groups. SendMessages alone should join "SendMessages" and leave "UnsendMessages", and UnsendMessages the reverse.